When switching the authentication/connect mode and saving the INI fails, the shared settings keep the new mode even though the dialog stays open and nothing was written. The in-memory mode should stay in line with what is saved, so a failed save leaves the previous mode.

Right now the toggle writes the new connect type into m_p_cConnectSettings with cs_koutiku_set_connect_type, then calls cs_planb_save_ini. The comment states it plainly: the in-memory value stays switched even when the save fails. When the error code falls through every specific branch, the dialog stays open, but the settings now claim a mode that was never saved. Anything else reading the shared settings would then see a mode that is out of step with the file.

I will read the current connect type before toggling and write it back only in the final fallback branch. That is the case where the dialog stays open. Success keeps the new value. The 1133 branch calls closeSelf and is left as is, and so are the other specific branches before it. I am not reordering to save first, because cs_planb_save_ini probably saves from the settings object itself. I restore the raw old char, not a normalized one, so an unexpected original value comes back unchanged. A test should force a generic save error and check that the connect type equals the original. It should also check that success and 1133 keep the toggled value.